The checkbox click handlers and the Loaded handler in the plate moment/shear popup are harder to read than they need to be. Each of the five checkbox handlers copies IsChecked into a throwaway local with an unclear name before testing it. The Loaded handler uses an all-caps local for the allotted width, which reads like a constant even though it is reassigned several times. I'd like this tidied to match normal C# style, with behaviour staying exactly the same: same plots toggled, same truncation and width calculations. It matters because this code is reviewed and copied often.

Right now mMyCheckBox_Click, mVyCheckBox_Click, mVxCheckBox_Click, mMxCheckBox_Click and mBearingCheckBox_Click all follow one pattern. Each declares a Nullable<Boolean> named AA, assigns the checkbox's IsChecked to it, and then tests AA.Value == true to decide whether to make the matching plot visible. The local does nothing beyond holding the value for one read. Its name says nothing about what it is, and the same three lines are repeated in five places. PlateMomentShearPopup_Loaded declares a Double called ALLOTTEDWIDTH and reassigns it three times: half the usable grid width, then 0.67 of it, then 0.33 of it. Upper-case naming usually signals a constant, so a reader might assume it holds one fixed value. That is misleading here.

The fix is purely cosmetic. In each click handler I read this.xxxCheckBox.IsChecked.Value inline in the if condition and drop the temporary. In the Loaded handler I rename ALLOTTEDWIDTH to allottedWidth at its declaration and at every use: the three assignments, the four outer if tests, and the four while conditions with the 0.95 factor. The arithmetic, the comparisons and the Length >= 5 guards all stay as they are. Only the identifier changes.

I could go further. One option is switching to IsChecked == true, which would not throw on a null value. Another is folding the five handlers into a single shared handler keyed by sender. Both change behaviour or structure, though, and this work is meant to be a no-op in behaviour. Changing how the indeterminate state is handled is a real semantic change and deserves its own decision. So I keep .Value exactly as today, and the existing comment about IsChecked being read through Value stays accurate with the inline form. A shared handler would also touch the XAML event wiring, which I'd rather not widen into. Renaming with a mechanical pass is low-risk as long as every occurrence is caught. A missed one would simply fail to compile, since the old name would no longer be declared.

On edge cases: IsChecked is read once per handler in both the old and new forms, so the values read are the same. The checkbox state cannot change between the property read and the .Value access either way. If IsChecked were ever null, the new code throws InvalidOperationException at the same point the old code did. The old local held a copy of a value type, so nothing was being shared or protected by it. In the Loaded handler, the per-section reassignment order is preserved, so each text block is still measured against the width computed just before it.

Nothing else in the file should need to change. I still want a quick search to confirm that neither AA nor ALLOTTEDWIDTH is referenced anywhere outside these methods. Both are locals, so that should be the case.

For testing, there is little new behaviour to pin down, but a regression check is worthwhile. Toggling each of the five checkboxes on and off should show and hide mPlot4, mPlot3, mPlot1, mPlot2 and mPlot5 respectively. Loading the popup with over-long coordinate, result-case, project and engineer strings should still truncate them with trailing dots. The two upper strings should fit within roughly half the width, the project title within 0.67, and the engineer name within 0.33. Short strings should be left untouched.